The pipe system cache in the catalog preferences controller returns wrong collections in two places. The discipline-code lookup builds its cache key with the same prefix and format as the pipe-definition lookup, so a discipline code that matches a pipe definition code picks up the other method's cached result. The lookup by connection method and part type is keyed only on its SQL. That ignores the controller's current pipe definition and NL-SfB setting, even though both change the result. Each lookup should get back only collections that match its own inputs and the controller state.

Right now the discipline overload builds "PipeSystemCollection:pipeDefinitionCode=" plus the discipline code, with an optional ":revit" suffix. The comment beside it admits this key shares its prefix and format with the pipe definition overload. So both methods write into one key space, and a discipline code that equals a pipe definition code reads a collection made from a different query. The fix is to give the discipline key its own prefix, "PipeSystemCollection:disciplineCode=", and keep the ":revit" suffix so the checkForRevit variants stay apart as they are today.

The second spot is the connection-method/part-type lookup. Its key is "PipeSystemCollection:" plus the rendered SQL. The ids that SQL returns are then passed to getPipeSystemCollection together with m_pipeDefinition, and the comment there says the lookup also depends on NlSfb when it is set. So two calls with the same SQL but a different PipeDefinition or NlSfb on the controller share one cached entry, and the second call gets stale data. I could clear the cache whenever those properties change. But that means finding every setter, and it throws away entries that are still valid. Folding the state into the key is local and keeps the cache useful.

I'll build the key once from the SQL, then ":pipeDefinitionCode=" with m_pipeDefinition's Code, then ":nlsfb=" with m_nlsfb's Code, using an empty string when either is null. The same variable is used for the Contains check, the read and the Set, so the three cannot drift apart. I'll update the explanatory comment to say the key combines the SQL with that state.

For edge cases: a null pipe definition and a definition whose code is empty would produce the same key, which is probably fine in practice. Entries stored under the old discipline key format will simply be missed. Tests should check three things. A discipline code equal to a pipe definition code returns the discipline result after the pipe definition overload has filled the cache. The part-type lookup with identical arguments but a different PipeDefinition or NlSfb returns different collections rather than the cached one. Repeated calls with unchanged state still hit the cache.